The bookmark tests check the outline tree: titles, nesting, sibling links, counts, colour, style and an /XYZ destination. They do not check each fit mode a bookmark destination can use. They also do not check what happens when a bookmark points at a page belonging to a different document. A regression in how each mode maps to a PDF view array, or a dangling reference to a foreign page, would go unnoticed. I want a test covering every fit mode's saved view. It should also confirm that a page from another document gives the bookmark no view.

Today the bookmark tests save a document and match regular expressions against the raw PDF text. One test pins a "/Dest [n 0 R /XYZ 5 841.89 0]" shape for a single bookmark. Nothing covers the other values of PdfDestinationFitMode. Regex over raw bytes also gets brittle once I want to check many destinations at once. The other test suites are moving to reading saved files back through qpdf's JSON via the Qpdf helper. I'll do the same here: call Qpdf.Json(pdf, "outlines", null) and build a map from each outline's title to its destination without the page reference. Dropping the first element with Skip(1) avoids depending on object numbers.

I'll add one bookmark per enum value, titled with the enum name, on a single page at x=30, y=40. Enumerating with Enum.GetValues means a newly added mode still gets a bookmark, though it won't get an assertion. The expected views show the conversion from top-down coordinates. A y of 40 becomes 801.89, which is 841.89 minus 40, consistent with the A4 height seen in the existing test. /XYZ carries left, top and a zoom of 0. /FitH and /FitBH take only the top value, /FitV and /FitBV only the left, and /Fit and /FitB take no arguments.

For the cross-document case I'll create a second PdfDocument, add a page to it, and point an "Elsewhere" bookmark at that page. The expectation is that the outline item still exists but its dest is not an array, so the map stores null. This pins that the writer emits no destination array for a bookmark whose page is outside the saved file. If qpdf isn't installed the helper probably fails or skips; that behaviour needs a look. I'll also update the header comment to mention the foreign-page case.